The network-info loader only fills the IP octets that the `wIp` list already holds. If `wIp` starts empty or short, some address bytes are never read from wIp1–wIp4. The loaded network info should always carry all four octets from the row, however `wIp` was built.

Right now the fill routine loops over `info.wIp.Count` and overwrites each existing slot with the byte from the matching column. The comment admits it: how many columns get read depends on the list length. If `wIp` is created empty, nothing is read and the address is lost. A two-item list reads only wIp1 and wIp2. A longer list would ask for columns past wIp4. The row always has exactly four octet columns, so the count should be fixed at four and not taken from the object.

I'll replace the list outright with one built from the range 1 to 4, each entry read through `GetDataReaderItem` with a default of 0. Padding the list the way the PGM loader now grows `info.PGM` is the other option, but here the size is known, so building the list fresh is simpler and also trims any extra entries. This needs `System.Linq` in the file, which I still need to check. A test should load from a fresh info object whose `wIp` is empty and confirm four octets in order. It should also confirm that a missing column yields 0.